This form fails to build against the current shared libraries. The HTML cell editor is still opened the old way: a parameterless `SyntaxEditorForm` followed by a long positional `Initialize` call. The quick-print path also relies on a constant on `ILighthouseProject` for the project property key. Both calls no longer match what the shared code exposes. The form's two "edit HTML in cell" actions and its quick print should behave as before. The edited text should still be expanded to multi-line for editing and collapsed back to single-line when accepted, so this screen compiles and works again.

Right now the form opens the HTML editor from two places, each acting on a spreadsheet cell. One is the current cell. The other is the last column of the active row. Both create a `SyntaxEditorForm` with no arguments. Both then call `Initialize` with the cell text, the HTML language from `LanguageSyntaxSingletons`, two `true` flags, two `null`s and `_lighthouseProject.AddToGraphicsFolder`. Finally each shows the form through `LighthouseApplicationSingleton.Instance.DialogService` and writes `EditText.MultiToSingleLine()` back into the cell if the dialog returns true. `QuickPrint` keys the project into its property dictionary using `ILighthouseProject.s_ILighthouseProjectPrintablePropertyName`.

The editor form now takes its dependencies through its constructor: the project and the dialog service. The text and the language are set as properties (`EditText`, `Language`). That means the positional `Initialize` call has to go. I'll build the editor with `new SyntaxEditorForm(_lighthouseProject, DialogService)` and an object initializer, in the same style the skip-logic control probably needs for its own editor. The project probably stands in for what the `AddToGraphicsFolder` callback did, but I still need to look at the form to confirm that the old `true, true, null, null` arguments now match its defaults. If they don't, the HTML cell editor could quietly lose a feature such as graphics insertion. I'm not inventing new settings here. I'm just matching the form's current surface.

For printing, I'll use the literal key `"ILighthouseProject"` in place of the interface constant. I need to check that the print consumer reads the same string. If the key doesn't match, the print would not find the project. I won't touch the settings-cleanup logic around `PrintToFile`.

Edge cases stay as they are. The early return when no cell is usable is unchanged. The single-line/multi-line round trip is unchanged. A cancelled dialog still leaves the cell untouched. A test should open each editor path with a multi-line HTML value, accept the dialog, and assert that the cell holds the collapsed text. It should also assert that cancel keeps the original text. A print test should check that the project is found under the expected key.